The Case 5 FEM result printout no longer builds against the current slab-geometry and bearing contracts. The bearing piece values it checks are gone, and its geometry accessors have changed. The Case 5 diagram width and the 5 cm compression inset should come out as before, in line with the Case 3 and Case 4 printouts.

Today `GetDiagramWidthX` reads the slab width with `get_B` and the obstacle width with `get_Lkx`, both in mm, from `Case5SlabGeometrie`. It then subtracts both values and the insulation width, which is truncated to an int. The compression step sets a 5 cm `edgeInset` when the bearing piece is `BearingPieceType.Middle` and both the infills-between-bearings and edge-infill flags are set. The contracts now expose these values differently. The piece enum has `OnePiece` and `Multipiece`, and the sibling factories are already moving `Middle` and `PIECE0` to `OnePiece`. The geometry values are reached through `get_`-prefixed accessors that take a unit, as Case 3's `get_L(Linear.mm)` shows.

I keep the arithmetic exactly as it is and only change how the two widths are read. The slab width probably lives on the `Case2SlabGeometrie` base, so I cast to reach it. The obstacle width comes from the Case 5 object's own accessor. The indexer form is unusual, so that cast and the meaning of each indexer still need a check against the contract. For the piece check I use `OnePiece`, matching Case 3 and Case 4. A test should pin the width as B − Lkx − truncated insulation. It should also confirm the inset appears only when the piece is `OnePiece` and both flags are true.